Importing an xlsx workbook under a culture with a decimal comma, such as de-DE, misreads number cells. A user who types 20.5 over an exported value gets an error or a wrong number. Number cells should import correctly in any culture, and text values exported in the current culture should still import.

When the import reads a cell value for a double property, it calls double.TryParse on the string with the current culture, and the existing comment already admits that this can go wrong. An xlsx number cell always stores its value in invariant form, for example "20.5". Under de-DE the period is the group separator, so that text either fails to parse or parses to a different number. The export writes text like "12,5" in the current culture, though, so I can't simply switch to invariant parsing, because that would break re-importing unchanged exported text. I'll try the invariant culture first with NumberStyles.Float, which leaves out thousands separators, so "12,5" fails there. Only then do I fall back to the current culture. The catch is text that parses under both, such as "1.5" written as text under a period culture, but there both readings give the same value.

A test should switch the thread culture to de-DE and export the equipment. It then replaces PU-101's "12,5" with an untyped number cell "20.5", imports the workbook, and asserts that there are no errors, that the change holds 20.5, and that PU-102 shows no change.